The image-hash and tag-update routines in the WEB edition code are very hard to read and maintain. A plain database query, a row/column lookup, a list index or a format call each goes through an unclear helper layer, such as VesperMarker.Serialize, Supplier.Select2, Sentinel0053.Round, InstanceHolder20.Scale, SharedHolder84.GetItem and Cornet.Build. Nobody can tell at a glance which connection is used or which column is read. I want these routines to state their data access and indexing directly, so they can be reviewed and debugged. The generated SQL and the results must stay exactly as they are now.

Right now every database touch in this file goes through the same chain. The code makes a new DbHelperFactory, passes it with DbName (or DBName) to VesperMarker.Serialize to get a helper, and then either calls ExecuteSql on that helper or passes it to Supplier.Select2 with the SQL text to get a DataSet. Cell reads follow the same pattern. Sentinel0053.Round(InstanceHolder20.Scale(dt.Rows, i), columnName) stands where a reader expects dt.Rows[i][columnName]. The hash list coming back from pb.getImageHash is read through SharedHolder84.GetItem, and one statement is built with Cornet.Build. None of these names say what they do, so following the batching loops or the ptypeid tag update means jumping through several wrappers for trivial operations.

I plan to call the existing DbHelperSQL type directly. I construct it with PubConstant.GetConnectionString(DbName) and DbName, then use its Query and ExecuteSql. Cell access becomes dt.Rows[i][col] and d.Rows[i][col], the list access becomes ob[index], and Cornet.Build becomes string.Format with the same format string from StringResources. The helpers most likely do exactly that, with the factory resolving the same connection string. I still need to read VesperMarker.Serialize and DbHelperFactory to confirm the connection they pick matches PubConstant.GetConnectionString for the same name. I also need to confirm that Supplier.Select2 is simply Query. I could keep a thin local method that wraps the helper construction, but the sibling classes are moving to the same inline form. Keeping every file consistent is worth more than saving a few characters per call.

Control flow stays the same. The loop bounds, the `i % N == 0 || i == dt.Rows.Count - 1`-style flush condition, the iu run counter that compares px to the current row's column, the csinf assembly, the TrimEnd on the batched SQL, and the early `return i` branch in the tag method all remain. EscapeSqlLiteral continues to wrap ptypeId, ptypeid and count. InstanceHolder0247.Format still turns values and StringBuilders into strings; I am only removing the layers around access, not the formatting.

There are edge cases where the direct forms could behave differently. If Sentinel0053.Round tolerated a missing column, or returned something other than the raw cell for DBNull, then dt.Rows[i][col] would now throw or pass DBNull to ByteArrayCaster.ToBytes. I need to check that. Likewise, ob[index] throws if getImageHash returns a shorter list, and SharedHolder84.GetItem may have guarded that. The string.Format call will fail on stray braces in the resource string, so I should confirm Cornet.Build did not escape or preprocess them. Each DbHelperSQL is constructed per call, just as a new factory was before, so connection lifetime should not get worse. Whether DbHelperSQL holds an open connection is still worth a look.

The same replacement has to happen across the sibling files. The other WEBEdition class with the SqlText variant needs it. The PhoneInterface files do as well, where StaticHolder57.Read(UPback) becomes UPback.DBName, CommandRunner.Run receives a DbHelperSQL, and htlist or fanhuizhi are indexed directly. Any remaining callers of these wrappers elsewhere should be found. Once nothing uses VesperMarker.Serialize, Supplier.Select2 or Cornet.Build, I can look at whether they are still referenced.

A test should run the image-hash routine against a fixture table and assert the exact SQL batches sent to ExecuteSql. That includes where the flush happens on the modulo boundary and on the last row, and the iu sequence for repeated and changing px values. For the tag method, it should check the value returned in each branch, and that the delete, count and follow-up statements hit the connection resolved for DBName. A row with a null image column is worth including, to pin down the behaviour of direct indexing.